When a merchant bulk-uploads inventory from a spreadsheet, the upload is not tied to a real user, so the user ID, name and email are not filled in for that run. The uploading user should come from the merchant's document for that location.

The bulk upload class has fields for the acting user, UserID, Username and EmailId, but nothing sets them from the request before UploadExcelFile runs. The BulkItemUploadRequest carries MerchantID and LocationNumber. The MerchantDocument record for that merchant and location holds a UserId, and from that the User row gives UserName and EmailId. I plan a constructor that takes the request, opens a MobileApp_Entities context, and resolves these values once. That way every later step sees the same identity without repeating the lookup.

If no MerchantDocument matches, the fields keep their defaults. If the User row is missing, the null-conditional access leaves Username and EmailId null instead of throwing. Callers probably need to switch to this constructor, which still needs a look. A test should cover three cases: a matching document and user fill all three fields; no document leaves them unset; a document whose user is missing sets UserID but leaves the name and email null.